After a validation run, the tool looks for the HTML report next to the input XML file (for example "C:\a\inv-report.html"). The validator writes its report into its results folder instead, so the report is not found there. The report lookup should use the validator's results folder with the XML file's base name, so the actual report is read.

DoValidate builds reportFile from Path.GetDirectoryName(xmlFile) plus the file name without extension plus "-report.html". The comment there says the validator writes to xmlFile-report.html. But the validator is given an output folder, and validatorResultPath holds that folder, so the report probably lands there and not beside the input. Any later step that opens reportFile, and the XML report path derived from it by swapping in ".xml", then points at a file that is not there. The fix is to combine validatorResultPath with Path.GetFileNameWithoutExtension(xmlFile) and keep the "-report.html" suffix. Path.GetFullPath stays, because the process runs with the validator folder as its working directory and a relative validatorResultPath would otherwise resolve wrongly.

The method's doc comment describes the old derivation, so its example needs updating to show a results folder. I still need to check how validatorResultPath is filled from resultPath and that it matches the folder passed to the validator as -o. A test should give an input in one folder and results in another, and assert that both report paths sit in the results folder under the input's base name.